The wash minigame has its idle-help timing and its raycast layer written into the code as bare numbers. It starts the idle counter at a literal 3 and raycasts against mask 1024. Other minigames are being moved to shared settings. Wash should follow the configured help delay and the minigame layer mask, so that tuning either one in a single place covers every minigame, wash included.

Right now MinigameWash sets idleCounter to 3 in two places. One is during setup, just before SetDrag(false). The other is in the waitForPlayer phase, where a comment notes that this makes the counter start out as already idle, so particles stay off until the first stroke as long as paticlesDelay is at most 3. The pointer handlers raycast with a hardcoded 1024 and check whether the hit is curPlane. They place toolAnimator at hitInfo.point and start the drag. If helpDelay is changed on the base class, or the minigame layer is moved, wash silently drifts away from the rest. I'll switch both counter assignments to helpDelay and both raycasts to MinigameManager.layerMask, the same as Rub, Pick, Bandage and the others.

I'm using the inherited helpDelay rather than adding a local constant, because Bandage already uses it and the other minigames are converging on it. The comment's guarantee needs care. Particles stay off only when paticlesDelay is at most helpDelay, so I'll rewrite the comment in those terms and check the configured paticlesDelay against the real helpDelay value. A test should show that help appears immediately on entering waitForPlayer, that the particles stay hidden before the first stroke, and that raycasts hit curPlane exactly as before. That last point holds only if MinigameManager.layerMask still equals the old 1024 layer, which still needs a look.